The loop that drops attachments already mounted on the current weapon uses the generic name `item`. That name is vague in a method that handles several kinds of items, and it probably clashes with other names in the same method. It needs a clearer, distinct name, and the spare-attachment list must behave exactly as it does now.

The code gets the attachments fitted to the weapon through GetEquipByWeaponFit(_curData.id). It then walks vList.Values, and when _posType is not null and contains an entry's serverId, it removes that entry. What is left is the list of spare attachments. The logic is correct. The problem is the loop variable name. C# does not let a nested local reuse the name of a local in an enclosing scope. The other edits to this method probably add or use an `item` nearby, and even without a hard conflict, `item` does not say these are fitted attachments. So I rename the loop variable to something tied to fitting.

I could rename the other identifier instead, but the loop variable has the narrowest scope, so renaming it is the smallest and safest edit. The null check on _posType and the removal by serverId stay as they are. Iteration runs over vList, not over _posType, so removing entries during the loop is still fine. A test should confirm that the spare list still leaves out attachments already mounted on the weapon, and that it still works when _posType is null.